In the launcher stub, the line that reads the optional "args" entry from the JSON config spells out the fully qualified non-generic list type twice. That makes it long and noisy next to the rest of the file. It should read cleanly, and behaviour must not change.

Right now the config is read into cfg. The kernel path comes from cfg["kernel"], and kernelArgs is set to cfg["args"] cast with "as" to System.Collections.IList. It is null when the key is missing or the value is not a list, and the comment says the kernel then runs with no arguments. The only problem is readability. The full namespace is written out twice on one line, while System.Collections.Generic already has a using.

I'll add a using for System.Collections and write plain IList in both places. Switching to a generic list isn't worth it here. Whatever the JSON parser returns for arrays is only known to satisfy the non-generic interface, so an "as" cast to a generic type could quietly give null and drop the arguments. I should check for name clashes: the non-generic IList and the generic IList<T> differ in arity, so both usings resolve fine. Nothing else has to change. Tests should confirm that an array "args", a missing "args" and a non-array "args" still behave exactly as before.